The export PDF tests reach the export screen by calling the navigation service directly with a site id. No technician gets there that way. The tests should open the export page the way a user does, from the synced Lyon site tree, so they cover the real path into the export screen.

Today OpenExport signs in and syncs through PhotosTests.SignInAndSync, then calls run.Navigation.Navigate for ExportPdfViewModel with site.Id. That jumps over the site tree and never runs the command a technician actually taps. The other job tests (device detail, findings, bulk insert) are moving to a shared SiteTreeTests.OpenSyncedSiteTree helper that hands back the run and the SiteArborescenceViewModel. I'll use that helper here and execute tree.NavigateToExportPdfPageCommand, then wait for the ExportPdfViewModel as before and point its path at run.DataFolder.

The callers still expect a Site. Rather than re-querying the settings and sites services by user id, I'll read the "Lyon plant" entry from the last SitesListViewModel the navigation shows. Then I'll resolve the Site through ISitesService.GetById. That probably assumes the list view model keeps its synced Sites after navigating forward, so I need to check it. The tests should confirm that the export opened from the tree is bound to Lyon.